In the student-list view model, the loop that matches exams to students and fixes up student names uses terse local names that are hard to follow. One is `nY`, the exam's academic year with any leading "Y" stripped. Another is `rollMap`, the student record found by roll number. Anyone reading the year filter or the roll-based name correction has to decode these names first. I want them renamed to say what they hold, with no change in behaviour, so the matching logic is easier to maintain.

For each target exam, the current code trims `AcademicYear` and strips a leading "Y" ignoring case, then stores the result in `nY`. When that value is non-empty, the query is narrowed so `AcademicYear` matches either the bare value (`@Y1`) or the value with "Y" in front (`@Y2`). Further down, when no match comes from the first lookup, the code tries `mapByRoll` with the cleaned current roll. If it finds a student, that record goes into `rollMap` and its `Name` becomes `correctName`. The word "map" is misleading there, because the variable holds a single student, not a dictionary. That is easy to mix up with `mapByRoll` itself.

I'm renaming `nY` to `normalizedYear` and `rollMap` to `studentByRoll`. Both are locals: one is declared inside the loop body, the other comes from an `out` variable in the `TryGetValue` call. So every use sits in these few lines and nothing outside the method depends on them. I'm leaving the SQL parameter names `@Y1`/`@Y2` and the rest of the method's naming alone to keep the change small. A wider rename would mix style changes into unrelated logic.

Nothing outside this method should need to change. The conditions, the parameter values and the query text all stay the same. This is a pure rename, so no new test is needed. Any existing coverage of the year filter should still pass: "Y2024" and "2024" both match. So should the roll-based name correction, which applies only when the roll is non-empty and not "0".